The parkour animation tasks for passing over, climbing and jumping down each carry their own copy of the same character handling. Each one stops the navigation agent when it starts, places the character and warps the agent at the landing point when it finishes, and moves and turns the character across the link. These copies can drift apart when one gets fixed. I want that shared behaviour to live in one place that all of them use, with nothing changing for the player.

Today AnimationTaskRunPassOver, AnimationTaskClimb and AnimationTaskJumpDown each look up the NavMeshAgent on AnimationController in OnEnter and call ResetPath on it. In OnExit, when not canceled, they set the transform position to the landing point and Warp the agent there. Pass-over and climb also work out the crossing position the same way. They lerp from the approach start to the link's start over the first share of progress (EdgeShare or ClimbStartShare), then lerp on to the end. They face the horizontal part of end minus link start, and skip the turn when its squared length is not above 0.0001. Only names differ between the copies, so they all belong on the common base, AnimationTaskBase.

I'm adding four protected helpers there. StopAgent and PlaceCharacter are instance methods because they need AnimationController. TurnTowards and CrossingPosition are static because they only take values. I'm keeping the null check on the agent so characters without one still work. CrossingPosition keeps the strict less-than on the share, so at exactly the share the character is at the link start, as before. It still divides by the share and by one minus the share, just as the old code did, so a share of 0 or 1 remains the callers' concern.

The three task classes call the helpers in place of their copies. A test should pin down three things. CrossingPosition gives the start at progress 0, the link start at the share, and the end at progress 1. TurnTowards leaves the rotation alone for a purely vertical direction. PlaceCharacter warps the agent when there is one.